Several of the test-configuration user controls under PATConfigurator.Procedures.configurateTestMetod name their main TableLayoutPanel after a different test. The power test control names its panel as if it were the Idelta panel, and the It and HV controls do the same. The RCD control calls its panel tableLayoutIEC. This makes the code misleading to read and the designer names confusing, because every panel appears to belong to another test. Each control's layout panel should carry a name matching the test it configures. Appearance and behaviour must stay exactly the same.

In controlPowerTestConfigurate the single TableLayoutPanel is declared as tableLayoutIdelta. It is created in InitializeComponent, filled with the power-test label, the numeric up-down, the error label and the two checkboxes, and docked to fill the control. It is then added to the control's Controls and moved to child index 0. SetDefault also reaches it to set its BackColor from the Krypton palette. Nothing about this panel has to do with Idelta. The name looks like it was carried over when the control was built from another test's control, and the It and HV controls carry the same leftover.

The fix is a plain rename to tableLayoutPowerTest. The field, every reference, the designer comment and the Name string "tableLayoutIdelta" all have to change together. I also want the Name property updated, not just the field. A designer-style Name still saying Idelta would keep the confusion alive for anyone inspecting the control at runtime or in the designer.

I could leave the field alone and only fix the Name, or add a comment. Neither helps the person reading SetDefault. The rename is mechanical, and every use of the field is inside this class: the declaration, SetDefault and InitializeComponent. Since the field is private, nothing outside the class should reference it. Lookups by the Name string elsewhere in the project are still worth a quick search before I commit to the new name.

The layout values must stay exactly as they are. That covers AutoSize, ColumnCount 4, the four default column styles, and the cell positions of each child control. Dock Fill, Enabled false, Location (0, 29), RowCount 2, Size 542 by 54, TabIndex 6, and the SuspendLayout/ResumeLayout/PerformLayout pairing also stay. Only the identifier changes.

The same treatment goes to the sibling controls. In controlItConfigurate the panel becomes tableLayoutIt. In the HV control it becomes tableLayoutHV, and there the field probably lives in a separate designer file I need to update alongside. In the RCD control it becomes tableLayoutRCD. While in the RCD control's SetDefault, I'll rename the vague locals magsList, magsList2 and magsList3 to listaIdn, listaPhase and listaRCDTyp. Those lists feed the Idn, phase and RCD-type combo boxes, so the names should say which is which. Any other controls still holding a tableLayoutIdelta field that doesn't belong to them should get the same fix.

There is no behaviour to test directly. What matters is that the project still compiles, since a missed reference would show up as a build error. Each control should still open in the designer and lay out identically. A light check would instantiate controlPowerTestConfigurate, call SetDefault, and confirm two things: the panel named tableLayoutPowerTest is present and takes the palette back colour, and the time value defaults to 10.